The headless player that drives scenes from typed commands misbehaves on UI. A press can land on a button that sits on a hidden canvas. An exception thrown by a game script's UI handler ends the whole run instead of being reported. The scene's objects also aren't settled after the first frame. Scripted menu and level tests need the player to act the way the real game would.

At the moment, `Run` loads the scene and advances a single `Engine.Frame()` before it starts reading commands. Some setup in scripts probably only finishes on a second frame, so I advance two. The command loop catches only FormatException, IndexOutOfRangeException and ArgumentException, which come from badly typed commands. Any other exception comes from a game script, for example a level-select handler, and right now it escapes and kills the run. The engine only logs such errors, so I add a general catch after the specific one that prints the exception's type name and message and then keeps reading.

`Named<T>` returns the first active component with a matching name. Menus like OptionsMenu are hidden by disabling their Canvas rather than deactivating the object, so their buttons still match. I add a `Shown` check that walks up the parents and rejects any object that sits under a disabled Canvas. A null parent ends the walk as shown. Tests should pin down three things: pressing a button under a disabled canvas reports "no active …", a script exception is printed and play continues, and the level-select flow from the menu works.